The pipe tests assume that the certificate the pipe service answers with belongs to the fixture's own taxpayer number. The hello, auth and sign tests therefore break, or prove the wrong thing, once the pipe service holds a different certificate. The tests should not depend on which certificate that is. They should check that the hello, the auth answer and the vat-sign answer all come from one certificate: the one the pipe announces in its hello. That way they still catch a pipe that mixes certificates or signs with the wrong one.

Today there are two tests. The sign test sends a vat-sign command with id "sign-1". It checks the response context id, the "vat-sign-response" message type and ErrCode 0, and it compares signedResult with TaxCert.Sign(ImFixture.Nsrsbh, "abc"). The hello/auth test asserts four things: the two response types, that TaxCert.HelloNsrsbh on the hello data equals ImFixture.Nsrsbh, and that the auth answer equals TaxCert.Sign(ImFixture.Nsrsbh, "server-hello"). Both tests hard-wire the fixture's taxpayer number as the owner of the pipe's certificate. That pairing probably no longer holds, or should not be relied on, given the other changes around how the pipe service gets its certificate.

The hello response already carries the certificate's tax number, so I can read it back and use it as the reference. I merge the two tests into one, HelloAuthAndSign_ThroughPipe_AckCertificateAnswers. It emits hello, auth and vat-sign in turn and pulls certNsrsbh from the hello. It then checks that the auth answer and the signedResult both equal TaxCert.Sign over that number. The other option the code suggests is to have the fixture expose the pipe's certificate number. I prefer reading it from the hello, because it keeps the test black-box and it checks that the pipe is consistent with itself. HelloNsrsbh can return null if the hello data has no number, so I assert NotNull first. Otherwise a null would fall into Sign and give a confusing failure. The context id, message type and ErrCode checks for the sign response stay as they are.

What else needs a look: the fixture setup, and any other test that still compares pipe output with ImFixture.Nsrsbh. Those comparisons would need the same treatment. The test should pin down that all three answers come from the one announced certificate, and that the sign response keeps its id and type.